The language manager still carries code written against a settings-store model (a Settings object, SettingsManager registration, TreeText keys) and a second resource class, Resources.Resource. The project does not have these. That code should be kept in the file for reference but left out of the normal build, and the manager should keep working as it does now. It takes its language list from the supported customer languages and keeps the chosen language in the core settings. The routine that switches culture should no longer reject its argument up front. It should simply apply the culture it is given.

Today Load builds _languages from SupportedCustomerLanguages and then queues the menu setup on the current SynchronizationContext. The culture-switch routine first throws ArgumentNullException for a null cultureInfo. It then throws NotSupportedException when the two-letter name matches no supported code. After that it logs, changes the UI culture and sets Resources.Culture. The settings-store calls and Resources.Resource.Culture refer to types that do not resolve. So I want to keep them under an UNRESOLVED_API symbol instead of deleting them or guessing at stub types. The other files handle unresolved chart and plug-in APIs the same way, and one guard keeps this consistent.

In Load, the store registration goes in the guarded branch. The current _languages line stays in the #else branch, so nothing changes for a normal build. The guarded usings go at the top under the same symbol. In the switch routine, Resources.Resource.Culture sits in its own guarded block after Resources.Culture is set.

I am also dropping the two up-front guards. The routine then applies whatever culture it receives. A null probably still fails once the UI culture is assigned, inside the existing try, but I still need to look at what that catch does with it. An unsupported culture would now be applied rather than refused. I need to check that every caller only offers entries from SupportedCustomerLanguages. The two error strings, Str_LanguageManager_CultureInfoNullError and Str_LanguageManager_NotSuportedCultureInfo, may become unused, so that is worth a look. A test should pin down three things: a normal build still fills _languages from the supported list, switching to a supported culture updates Resources.Culture, and the new null behaviour goes through the catch.